The memory helpers in Module1 have opaque names, bsm and bso. Every cleanup path that frees a native buffer calls them, so readers cannot tell from those call sites what is happening. The names should say that one returns the memory pool and the other frees memory. Behaviour must not change.

Right now bsm takes a size, a flag and six doubles and returns null. The comment on it says blocks come from the process heap and the pool token is not needed. bso ignores the pool argument and calls Marshal.FreeHGlobal on any non-null pointer. A uint overload forwards to the pointer version. The names say none of this. Comments in the dispose paths even have to mention "the allocator returned by bsm" to explain the code. I'll rename bsm to GetMemoryPool and bso to FreeMemory. Wrapping them in new helpers would keep the cryptic names alive, so I'm renaming them directly.

Both FreeMemory overloads have to move together. So do the internal forwarders bsl and delete, every call site in the forms' Cleanup methods, vstIppFree, the linked-list teardown, and the comments that name the old functions. Other call sites probably exist in files I haven't checked yet, and a build will find any I miss. The argument lists stay as they are. A test should check that freeing a buffer twice through these cleanup paths still frees it only once, because each path zeroes the field after the first call.